SMS recovery reports success even when the message data was never written. If the insert into the message database throws, the error is only logged. The merge path still copies attachments, rewrites the backup index and returns true, and the deleted-data path does much the same. A failed index update is also hidden from the caller. The result is a backup that claims to be restored but isn't, or is half-modified. Recovery should report failure when the insert or the index update fails, and should stop at that point instead of carrying on.

Today `MergeInsertDataToDataBase` wraps the SMS insert in a try/catch that only writes a log line. The comment there even admits that attachment transfer and the index update still run and the method still returns true. `UpdateManifest` is void and swallows its own exceptions, so the final `return true` reflects nothing that really happened. The deleted-data path has the same catch-and-continue before `UpdateTargetManifest`. A caller of `StartRecoveryData` has no way to tell a broken restore from a good one.

I make the insert catch in both paths return false. Returning early also keeps the index untouched when no rows went in, which is better than rewriting it over a database that didn't change as intended. I'm not adding a success flag and letting the later steps run, because that is exactly what hides the failure now.

Next, `UpdateManifest` needs to become bool. It returns false from its catch and true at the end, and the merge method returns its result directly. Checking it showed a real problem for iOS 10 backups. `CheckDBIsOpen` for `smsContactDBKeyName` always looked under `temppath`. For a 10+ source backup the contact database probably lives in the source backup's two-character subfolder, taken from the start of the key name. The old lookup would likely fail or check the wrong file, and that failure would now surface as a false return. So I choose the path by `BackupiOSVersion.Major >= 10`, the same test the following branch uses.

A few nearby faults would also make failures noisy or corrupt the index, so I handle them too. The attachment code guards only `backupList != null`, but `targetList` from `ReadMBDB(_currentBackupPath)` can probably be null as well, and then its later use would throw. I require both to be non-null. In the manifest insert loop, `li_addRecord` keeps growing across paths and the whole list goes to `InsertManifestDB` on every pass. Earlier records are inserted again each time. I clear the list after a successful insert so each path's records go in once. In the attachment transfer, a failure inside the try is logged and then the write after the try still runs against incomplete state. I return straight away instead. That write stays outside the try, so a failure in it still propagates to `MergeInsertDataToDataBase` as before. The comments describing the old behaviour need rewording to match.

For the test, I want a current backup whose `chat` table has a different column set, so inserting a conversation row fails. Then `StartRecoveryData` should return false for both `RecoveryFormat.CTDevice` and `RecoveryFormat.DDTDevice`, with versions set to 10 on both sides and one added chat plus one deleted chat marked selected. That covers the merge path and the deleted-data path through the public entry point. It pins the false result instead of the old unconditional true.